In the fallback that picks the next rod point when none has been found, the local holding the number of points in the X-ordered rod plan is named as if it were the last index. Rename it to say what it actually holds, without changing behavior.

When `next` is null, the code sorts `rodPlan` by X into `orderedRodPlan`. It stores `orderedRodPlan.Count()` in a variable called `lastIndex`. It then reads `lastIndex - 1` and `lastIndex - 2` to get the last two points and keeps whichever sits later in the original `rodPlan`. The value is a count, not an index, so the name hints at an off-by-one that does not exist. A reader could "fix" it by dropping the `- 1` and break the lookup. Renaming it to `pointCount` makes the subtraction read naturally and leaves the arithmetic alone. I could instead store `Count() - 1` as a true last index, but that changes two expressions to save a word, so a plain rename is the smaller move.

Behavior stays the same. That includes the edge case where the ordered plan has fewer than two points: the `pointCount - 2` lookup still fails then, and that needs a separate look. No test should change. The existing tests for choosing `next` from the last two X-ordered points should still pass as they are.